This voucher form has several failure points. Opening it crashes when the cash account lookup has no value yet. When deleting vouchers, the transaction stays open the whole time the user types the delete comment, so a slow user can run into the timeout. The delete also reports success based only on the last voucher, even if earlier ones failed. Typing non-numeric text in the voucher number box crashes voucher navigation. The form should load with an empty cash account, delete all-or-nothing without waiting on the user, and ignore bad voucher numbers instead of throwing.

When the form sets up the cash account lookup, it passes lueCashACC.EditValue.ToString() into loadMasterWithAccountTypesLookUpEdits. The comment right above it says the value must not be null at that point, but nothing guarantees that. On a fresh form, or when no default account exists, EditValue is null and the call throws. I'll use Convert.ToString, which turns null into an empty string. That matches what the loader probably expects for "no selection", though I still need to check that it handles an empty string without choking.

DeleteInfo currently opens a TransactionScope and only then shows FrmUpdateComment modally. The scope's timeout clock runs while the dialog is up, so a user who pauses can let the transaction expire before any delete runs. The cancel path also disposes the scope by hand inside the using block, which is redundant. I'll ask for the comment first and return false on cancel before any scope exists. Cancelling then writes nothing, as before, with no transaction involved. I'm not shortening the dialog or raising the timeout, because the dialog simply doesn't belong inside the unit of work.

The bigger problem in DeleteInfo is Ret. Each loop iteration overwrites it with DeleteGeneralInfoDetails for the current voucher, so the scope completes whenever the last voucher's general-info delete succeeds, even if an earlier one failed. That contradicts the all-or-nothing intent. I'll start Ret as LstTransId.Count > 0 and AND each result into it, calling the delete first so it still runs for every voucher. Any single failure then leaves Ret false and the scope is disposed without Complete. The empty-list case still ends with Ret false and no Complete, which the existing trailing comment already describes. I'll reword that comment and the summary to match the new behaviour. The other per-voucher results (Result, result, res1 and so on) still don't feed into Ret. Widening that is a separate decision I'm not making here.

In the voucher navigation code, the check on txtVNumber.Text calls Convert.ToInt64, which throws FormatException on non-numeric text. I'll parse with int.TryParse and require the parsed value to be non-zero. Using int rather than long has a side effect. The branch then calls Convert.ToInt32 on the same text, so before, a value that fit in a long but not an int passed the check and then overflowed. Now such input fails TryParse and skips the branch. I should confirm that whatever follows the skipped branch behaves sensibly for that input.

I'm leaving GetMaxVnumber, the per-voucher delete helpers and the history/comment inserts alone. The caller of DeleteInfo might treat a false return differently now that a partial failure returns false, so that still needs a look.

Tests should cover these cases:
- The form loads with a null cash account EditValue without throwing.
- Cancelling the comment dialog returns false and deletes nothing.
- A list where an early voucher's general-info delete fails but the last succeeds leaves the scope uncompleted and returns false.
- An empty list returns false.
- Voucher navigation with text like "abc", "0", or a number beyond int range doesn't throw.